Tidy up two small spots in the GUI results-output code. The path check and the relative-path loop each create a local variable that is used only once, which adds clutter. Behaviour must stay exactly the same: outputResults still returns false when path resolution fails.

In outputResults, the result of checkPath(results_1N.getImagePath(), softwareDir) goes into a local bool, status. The very next statement compares it to false and returns early. In the path-resolving routine, outputImagePath.Length is copied into a local, length, and used only as the loop bound. Neither local is read anywhere else, so both add noise without making the code clearer. I'll call checkPath directly inside a negated if, and loop on outputImagePath.Length directly. The comment saying a resolve failure makes outputResults return false stays next to the check, so the intent is still recorded.

The main risk is changing meaning by accident. The early return still fires exactly when checkPath returns false. The null check on outputImagePath still runs before the loop, so reading Length each time through stays valid. The loop body doesn't seem to resize the array, but I'll confirm that, because a live bound would otherwise differ from the cached one. The ".." before "." ordering comment stays untouched. Tests should still show that a failing path resolution returns false and that "..\" and ".\" prefixes resolve against softwareDir.